The WOS4000 device panel never fills its fields because it only accepts parameters typed as the transmitter-specific enum value. Other panels are moving to a single shared wos4000 type, so this panel must accept that type. Grid cell double-clicks must also still open variables.

Right now the refresh routine checks whether pm.Type equals SOLVIZATypes.WOS4000_TxPrevail. Any other type falls through, the panel stays as it was, and there is no error. The related device panels are all switching their type check to SOLVIZATypes.wos4000. Once parameters arrive tagged with that value, this panel would probably skip every refresh without any sign. So I will compare against SOLVIZATypes.wos4000 here as well and leave the silent skip for other types in place.

The grid double-click handler assigns the result of cTableViewPump.GetGridCellTag straight to a VarSnmpVar. The sibling panels now add an explicit cast at the same call, which suggests the tag accessor returns a more general type. I will add an explicit (VarSnmpVar) cast and keep the null check so empty cells still return early. A test should confirm that wos4000 parameters fill the panel, that other types leave it unchanged, and that double-clicking an empty cell does nothing.